When a school's connection settings are saved, its name, DfE numbers and local authority are not taken from the SIMS database the connection reaches. The A+ sign-in may therefore send a wrong DfE number. Saving should fill these details from the SIMS school, and should refuse to save with a clear warning when the database cannot be reached.

The view model already has LoginToSimsDatabase, which signs in using the school setting's connection, and UpdateSchoolSettings, which copies details from the SIMS school into the setting. Its second argument, passed here as false, probably skips saving. The save handler in the settings dialog never combines the two. I want one public method that logs in and then fills the name, numbers and local authority without saving. It returns false, leaving ErrorMessage set, when the login fails. The dialog keeps control of when it saves, and it gets a simple success flag to act on.

In the dialog, BtnSave_OnClick becomes async. It runs the call on Task.Run so the UI stays responsive. If the call fails, it shows a warning in the snackbar and returns before saving. A test should confirm that a failed login returns false and leaves the setting unchanged, and that a successful login fills the fields without persisting them.